Tidy up the parameter-building code in the core request layer. Right now it allocates a dictionary that is immediately discarded and uses a vague local name when reading property values. This makes the code harder to read. Behaviour must stay exactly the same.

Right after setting model_in.Sys_Key, the method creates an empty Dictionary<string, string> (with a stray extra semicolon) and then overwrites it on the next line with the result of SplitParam(model_in, keyStr). The first allocation is wasted, so I'll declare paramDict directly from the SplitParam call. Further down, the property loop reads each value into a local called obj, tests whether it is a bool, and lowercases bool text. I'm renaming it to value so it says what it holds. This matches the rename of intModel to inModel at the GetNewsListByMaxId call elsewhere.

The logic has to stay the same. Bools are still lowercased, other values still use ToString(), and a null value still throws inside the existing try whose catch handles it as before. Validate still receives the same dictionary. Nothing outside these locals changes. Existing tests on the built parameter map, especially for bool properties, should pass unchanged.